After picking a car and pressing Play, the start screen has no real race loading window. The race name, laps, racers and the Ready button are not set up as their own labelled parts of that window, so a player cannot see the race details and confirm before the countdown starts. That window should exist, and the race test should check each field by name.

Right now the race test clicks Play on car select and dumps the scene twice, before and after a two-second wait. It then only looks for "Downtown Sprint", "2" and "3" anywhere in the second dump. Any label anywhere could satisfy those checks, so the test never proves that a loading window with those fields exists. The start screen build probably still needs its StartScreenLoadingObj wired to an actual WndStartScreenLoading. I'll give it a builder that creates named labels (TextRaceName, TextLaps, TextRacers and the rest), a progress bar, the per-scene loading images, and a ButtonReady under a Loaded node that calls OnClickedReady. The window stays inactive until it is used, and it is built with no parent so it can go along into the race scene.

The test then needs tightening. It waits one second, shows once, clicks OnClickedReady, waits, and shows again. The first dump must hold the exact "TextRaceName: \"Downtown Sprint\"", "TextLaps: \"2\"" and "TextRacers: \"3\"" entries and a "ButtonReady: button". It must not yet hold GamePlayWndCountDown. The countdown window should appear only in the dump after Ready is clicked. That pins the order: loading first, then the countdown once the player confirms.